Updating the preliminary information after SetPreliminaryInformation looks up plugin properties by names held on a class with meaningless, unreadable member names. A reader cannot tell which lookup matches the data map address, the address map address or the data start address. The lookups should name their properties plainly, with behaviour unchanged, so the code can be checked and maintained.

After calling SetPreliminaryInformation with dAddress, pAddress and dataStartAddress, the code looks up three entries in _pluginProperties by Name. For each one it finds, it sets Value to dAddress, pAddress or dataStartAddress in turn. Only properties that already exist are updated. The lookup keys come from pykTW2afclz0t5c7PHsV, a type whose name and members are unclear, so the only clue to which name goes with which value is the order of the assignments. I want a holder named PreliminaryInformationProperties with the members DataMapAddress, AddressMapAddress and DataStartAddress, so each lookup says what it is for. I keep the null checks, the reused datastartAddrProp variable and the order as they are.

The new constants must hold exactly the strings the old members held. Otherwise the FirstOrDefault calls stop matching and the updates are silently skipped. Other places that register or read these properties probably use the old type too and should be switched over in the same pass. A test should pin down that, after this code runs, each existing property carries the matching value and that properties that are missing are not added.